Item drops in personal-settlement dungeons are being checked against a settlement-type value that no longer matches how the settlement enum is named elsewhere. Code across the client should test the single-player settlement case in one consistent way, so dropped items still reach the local player in solo instances.

In this character class, two places handle the 获得道具 fight event: one for an item whose owner no longer exists, and one in the main event switch. Both add the drop to the local player through InSceneLogicModel.Inst.AddDropedItem, but only when SharedCopyScenesInfo.结算类型 equals 副本结算类型.玩家个人. The settlement enum is being unified elsewhere. Other callers are moving to 副本结算类型.单人, replacing CopyResulttType.none and 副本结算类型.无. Leaving 玩家个人 here would probably break the build or point at a stale member, so both checks should compare against 单人.

I am keeping the condition and the call exactly as they are and changing only the member name, rather than adding a helper. The point is for every file to name the same case. A test should confirm that in a single-player instance both drop paths still call AddDropedItem, and that they do not call it under other settlement types. Any remaining references to the old members in other files still need a look.